Chess messages sent from a client currently go through the server to every connected client, including the sender and players in other rooms. Each message should reach only the other players in the sender's room. Without this, games interfere with each other, and senders handle their own messages again.

Right now SendMessageViaServerRpc simply calls SendMessageToClientRpc with the sender id, which as a ClientRpc fans out to all clients. The comment says as much: the message goes to everyone, the sender included. With multiple rooms that means cross-talk between games, and the sender also receives its own echo. The server already knows about rooms through ChessRoomManager, so I can ask it for the other players in the sender's room with GetRoomOtherPlayerId(id). If that returns null (sender not in a room), I drop the message. Otherwise I loop and send to each recipient with RpcTarget.Single(other, RpcTargetUse.Temp).

Targeting needs a universal-style Rpc that accepts RpcParams rather than the old ClientRpc. The receiver's signature must change too: the id parameter goes away and an RpcParams goes on the end, so the attribute and body of SendMessageToClientRpc need updating in step. Any receiver-side check against the sender id probably needs to go, and that has to be confirmed. A test should check that only same-room players receive the message, that the sender does not, and that a sender with no room sends nothing.